When the options form finds a "Win-RalriviaSCR???.resources" file, the resource name it derives from the file name loses the last digit of the three-character number. The resource manager then looks up the wrong base name. The derived name should be the full prefix plus all three digits, without the ".resources" extension.

The search pattern is "Win-RalriviaSCR???.resources", and SCR_Name is meant to be that file name without ".resources". That is the base name the file-based resource manager expects, since it adds the extension itself. The code takes the first 17 characters with Mid, and the comment claims the prefix is 14 characters long. Counting it out, "Win-RalriviaSCR" is 15 characters. The prefix plus the three-character number is therefore 18, and the current code cuts off the final digit. The base name is then probably something that does not exist, or points at the wrong resource set.

The smallest fix is to take 18 characters and correct the comment to say 15 and 18. I could instead strip the extension with Path.GetFileNameWithoutExtension, which would not depend on a hand-counted length. But the pattern fixes the length exactly, and keeping Mid leaves SCR_Pfad and SCR_Extension handled as they are now. A test should check that a file such as "Win-RalriviaSCR123.resources" yields a SCR_Name of "Win-RalriviaSCR123".